When a user without the standard wholesale-catalogue permission saves an article's wholesale info and adds a supplier not yet linked, the "main supplier" choice they sent is lost: the link is saved as not main whenever the article already has wholesale info. The intended rule is that an existing link keeps its stored reference and main flag, while a new link gets no reference but keeps the main flag as sent. The save should also take its timestamp from the shared clock, and follow the supplier link's current field names.

Today, when `scope.Can(Permission.CatalogueGrosStandard)` is false, each incoming supplier link is rewritten from `current?.Suppliers`. The main flag is looked up with `.Select(s => s.IsMain).FirstOrDefault() ?? l.IsMain`. Because the selected value is a plain bool, `FirstOrDefault` returns false when no stored link matches, and the `??` only steps in when `current` itself is null. So on an article that already has wholesale info, a newly added supplier always comes out with the main flag off, whatever was sent. That contradicts the comment, which says the sent value is used when the supplier is not yet linked.

I want to keep the same LINQ lookup but project to a nullable bool, `(bool?)s.Main`. Then "no matching link" yields null, and the fallback to `l.Main` applies both when there is no info at all and when the supplier is new. A separate Any check would also work, but it adds a second scan for no gain. The reference lookup stays as it is: a new link gets null. The supplier link record now uses `Reference` and `Main`, and it probably no longer carries notes, so the notes copy goes away and the comment is updated to match. The timestamp read moves from `_tickets.GetUtcNow()` to `clock.GetUtcNow()`, still read once for the whole save. Other callers of the renamed fields probably need a look too.

Tests should cover a user without the permission on an article with existing info. An existing link should keep its stored `Reference` and `Main` even when different values are sent. A new supplier sent with `Main` true should be saved as main with no reference. A user with the permission should have the sent values saved unchanged.